When the active level has no distinct upper level, the element search box tops out at an absolute 3000 mm. On levels whose elevation is above about 3 m, that box is inverted or empty and the search finds nothing. It should instead reach 3000 mm above the active level.

The code builds an Outline from the active level's bounding box in the active view. The outline's bottom corner is boundingBoxXYZ.Min, and its top corner takes the box's Max X and Y. The top Z is level_1.Elevation when a distinct upper level exists. When level_1 is null or has the same Id as level_0, the top Z falls back to MathTool.mmToRevit(3000). That fallback is an absolute height, not an offset from the level. For an active level sitting higher than 3000 mm, the top Z drops to or below Min.Z, so the BoundingBoxIntersectsFilter misses everything.

I'll make the fallback level_0.Elevation plus mmToRevit(3000) and update the comment to match. The upper-level branch stays as it is. One edge case is still open: an upper level that sits below the active one would also invert the box, which is a separate issue. A test should put the active level at something like 6000 mm with no upper level and confirm that elements between 6000 and 9000 mm are caught.